Streaming to a Shoutcast v1 server does not work. The source client sends its password with a "SOURCE:" prefix, which a v1 DNAS does not expect. It also only treats a reply containing "200" as success, but a v1 server answers "OK2" to a correct password. Users who pick the Shoutcast output get a rejected or broken connection, and a wrong password is not clearly reported. The v1 handshake should authenticate correctly, accept the server's OK reply, and report the server's text when the password is refused. Tests should cover both the success and the refusal.

ShoutcastStreamer currently opens with "SOURCE:password" followed by the icy-* lines. It then accepts the connection if the reply is empty or contains "200". Neither part matches the v1 source protocol. The v1 protocol expects the bare password on the first line, and the server replies "OK2" when it is right. So a real DNAS would fail to authenticate us, or would confirm us in a way we don't recognise. I'll send just the password line and accept a reply that starts with "OK2" or contains "200". An empty reply still counts as connected, as it does now. Any other reply keeps the existing path, where ConnectError becomes the first line, or a generic message if that line is empty.

The streaming tests currently cover Icecast only, against a local Icecast on port 18000. The Icecast config helper hard-codes that port, so I'll give it a port parameter. That lets the same helper target the shoutcast-mount listener on the next port and also an arbitrary local socket. The existing tone test decodes audio from the listener mount. I'll pull that into a helper taking the mount path so the Icecast and Shoutcast tests share it. The Shoutcast test starts a StreamEncoder with ShoutcastConfig on port 18001 and asserts ShoutcastConnected, with LastError as the message. It then feeds a few seconds of tone and checks that "/shoutcast" decodes to the tone.

For the rejection case, the local Icecast just closes the socket on a bad v1 password without any text. That would only test the empty-reply path, and it counts as connected. So I'll spin up a throwaway TcpListener on loopback with port 0. It reads the header, writes "invalid password\r\n", and holds the socket briefly so the client can read the reply. An encoder pointed at that port with a different password should end up not streaming. Its LastError should read exactly "Shoutcast v1: invalid password". That pins down both the rejection and the prefixing of the error text, which I need to confirm StreamEncoder actually applies.

One edge case is that a server reply of "OK2" followed by extra lines must still pass, and StartsWith covers that. I also want the "200" fallback kept, in case servers answer HTTP-style. The doc comment on ShoutcastStreamer describing the auth header should be updated to match the new handshake.